The colour combo boxes in the chart's settings dialogs expose the current selection as methods, `SelectedId()` and `ItemNumber()`, even though both are plain read-only state. That looks out of place next to ordinary WinForms controls and makes the call sites noisier than they need to be. They should be readable as properties, `SelectedId` and `ItemNumber`. Every dialog that reacts to a colour choice must keep working exactly as now. A palette pick keeps the alpha of the previous colour, and a custom entry supplies its full ARGB value.

In this page, three handlers react to colour changes: fill, alternate, and border (`p_color_selection_changed3` is the border one). Each calls `SelectedId()` on its combo. A negative result means a custom colour, built with `Color.FromArgb(ItemNumber())`. Otherwise the handler looks up `m_amb.GetPaletteColor(SelectedId())` and combines it with the alpha of the current `m_colPoint`, `m_colAltPoint` or `m_colBorder`. The handler then invalidates the preview combos that paint with that colour.

The colour combo's `SelectedId` and `ItemNumber` are becoming read-only properties, so every caller that invokes them with parentheses stops compiling. I could keep the old methods as thin wrappers, but C# does not allow a method and a property with the same name in one class. The cleaner route is to update the call sites, and the fix here is purely syntactic. The `< 0` test, the palette lookup and the alpha handling stay identical. A selected id of zero still counts as a palette index. I keep the existing comments because the rule they describe does not change.

The same edit is needed wherever else the combo is read. In `AxisSettingsPage`, the interlaced colour and grid colour handlers use the same two members. Other dialogs may hold colour combos too, and the build will point them out. A test should pin down the behaviour, not the syntax. Choosing a custom entry should produce exactly the ARGB that `ItemNumber` carries, alpha included. Choosing a palette entry should produce the palette colour with the previous alpha kept. It is also worth checking that the dependent previews still redraw after a change.